The My Holdings (DP holdings) book does not load properly: unlike the cash, margin limit, stock and pay-in/pay-out statements, its request goes out with no account query type. It should request the holdings data so users can see their depository positions.

The switch that fills objRequest.AccountQueryType handles the account-view statements. CASHSTATEMENT maps to "0" and BookPayInPayOut maps to "8", and the comment gives MrgnLmtStmt 1 and StockStmt 2. BookType.BookMyHoldings has no case, so its request goes out without a query type and the server probably cannot tell which statement is wanted. The backend code for the DP holdings (MFstock) query is 14. I am adding a BookMyHoldings case that sets "14", following the same pattern, and adding MFstock 14 to the comment so the mapping stays documented in one place.

The manager-side switch also has to map BookMyHoldings to the DPHolding request type, alongside StockStatement and StockPayInPayOut. Otherwise the book still would not reach the right handler. Response parsing for the holdings data probably needs a look as well. A test should check that a BookMyHoldings request carries AccountQueryType "14" and that the existing book types keep their codes.